Some local names in the Lotus Notes export plug-in don't match what they hold. The bitmap rendered from a page with its comments is called a "tree" image. That misleads anyone maintaining the export path. The name should describe the page image it really is, and behaviour should stay exactly the same.

In the Lotus Notes export, the code sets IncludePageComments on imageGeneration. It asks for a bitmap at the resolution from Calbelia.Pen.Configuration.Export.ImageResolution. It saves that bitmap as a JPEG to filePath, then imports the file into lotusNotesDoc. The local holding the bitmap is named treeImage, but what gets rendered is the page with its comments, not a tree. I'm renaming it to pageImage and updating its single use in the ImageSerializer.SaveAs call. This is a pure rename: the resolution, format, file path and import call stay as they are.

Similar naming cleanup is happening in the Word plug-in, where imageName becomes imageFilePath, and in Outlook's SetFieldsButBody, where exportAsDocument becomes exportAsText. So the direction is consistent across plug-ins. The variable is method-local, so nothing outside the method depends on its name. A test would only need to confirm the exported JPEG is still produced and imported the same way.